Returning to the login scene with resource checking turned off can still trigger a resource check, because an earlier request's setting lingers. Also, the loaded login background texture shows at the wrong size. Each return should honour its own request, and the image should size to the texture actually shown.

In the static method that sends the game back to the login scene, `LoginScene.tmpCheckRes` is only assigned when `_isCheckRes` is true. Once any call sets it to true, a later call passing false leaves it true. The next load then behaves as if a resource check was asked for. The fix is to assign the parameter every time, so the flag always mirrors the current call. I'd rather do that than reset the flag wherever it gets consumed, since that code probably lives elsewhere and still needs a look.

In the texture-loading block, `uitex.MakePixelPerfect()` runs before `mainTexture` is set. So it sizes the widget from the previous or default texture, not the one just loaded. Swapping the order makes it measure the new texture. The null checks on `uitex` and `tex` stay as they are. A test should call the return method with true and then with false and confirm the flag ends up false. It should also confirm the widget's dimensions match the loaded texture's.